In the lobby HUD's setShoujiNum, the count of mi still needed to unlock a map sits in a local called `li`, which says nothing about what it holds. It should have a descriptive name so the unlock logic is easy to follow. Behaviour must not change.

setShoujiNum works out, for any levelID above zero, how many more mi the player needs to unlock the map. It takes the Num of the previous level's entry in GameData.Instance.levelObj.dataArray and subtracts GameData.levelMi for that level. The result goes into `li`. If levelID is below 1 or `li` is below 1, the kaishi object is shown. Otherwise the jiesuo panel is shown and the value is written into mapJiesuoNum. Nothing is wrong with the logic, but `li` tells a reader nothing, so I'm renaming it remainingMi.

This is a pure rename. The initial value of 0, the levelID > 0 guard, the `< 1` checks and the ToString output all stay the same, so level 0 and an already-met requirement still fall through to kaishi. The variable is local, so no other code depends on its name. I'm doing similar renames in other scripts, such as MyHttp. A test should only confirm the HUD still shows the same text and toggles the same objects as before.